Several UI screens (the level panel with the Minnie and bags animations, and the related progress and stars screens) size and place their content from the bare StageWidth and StageHeight values they inherit, not from the Stage object's own dimensions. The Stage's StageWidth and StageHeight should be the one source for every screen's stage size, so that backgrounds, frame configurations, animation positions and the menu centre computed on resize all agree with the real stage. The arithmetic on these values and the visible layout should otherwise stay the same.

This screen reads the stage size through inherited StageWidth and StageHeight members in every layout calculation. It uses them to size the background in unscaled units, with the height truncated to int. It passes them to FrameConfiguration.SetConfiguration for the Minnie progress object and the Bags object, and uses them to position the bags. In OnResize it sets MenuPosition to the centre of the stage in unscaled units. The comment there gives a 1280x720 stage at scale 2 as (320, 180). The sibling screens do the same thing in their resize handlers, star and render placement, and tween offsets. I want all of these to take their dimensions from Stage.StageWidth and Stage.StageHeight. Stage is probably the place that stays current when the stage is resized. I still need to check how the inherited members are defined and whether anything else uses them.

I am changing only the source of the values and keeping every expression as it is. That means the same divisions by scaleX and scaleY, the (int) cast on bg.Height, the same operand order in the bags position, and the same calls to base.OnResize. If I also changed the formulas, a change of data source would get mixed up with layout changes, and that is harder to review. Wrapping the stage size in a new helper on the screen base would just be another layer of indirection over Stage. Every screen that uses the bare names has to move together, so the progress-panel loop and the star, render, and tween offsets in the other screens change as well. Once they do, no screen is left reading the old members.

A test should fix a known stage size and scale and then check the results after OnResize and setup. At 1280x720 and scale 2, MenuPosition should be (320, 180). The background width should equal the unscaled stage width, and its height should be the truncated integer. The FrameConfiguration calls should receive the unscaled width and height.